The analytics wrapper is full of throwaway locals: a converted label held in a variable just to pass on, a level string stored only to be handed to the Android call, and a helper that builds a string and then returns it. I want these trimmed so the code reads directly, with the behaviour sent to the native side left exactly as it is today.

Today onEvent(string, int) converts the label with Convert.ToString into a local and then forwards it to the string overload. GameAnalytics_StartLevel, GameAnalytics_FinishLevel and GameAnalytics_FailLevel each store LevelToString(level) in level_s and then pass it to AndroidHandle.Call with "UM_gameStartLevel", "UM_gameFinishLevel" or "UM_gameFailLevel". LevelToString builds "" + (level + 1) into a local and returns it. None of these locals is reused, so I inline each expression at its single use. This is the same cleanup going on elsewhere in the plugins, where method-name locals become literals in the AndroidHandle.Call sites.

Semantics stay identical. Evaluation order does not change because each call has one computed argument. The level is still sent one-based as a string, and the method names are unchanged. I keep LevelToString as a helper instead of writing the string building into all three callers, so the +1 offset stays in one place. A check would assert that level 0 still sends "1" for each of the three calls, and that an int label reaches onEvent(string, string) as its decimal string.